The inquisitor boss's hand no longer compiles. Its hit handler still uses the old damage-number type names, `Cri` and `Normal`, which were renamed in BattleInfoShowMng. The hand should again show critical and normal damage numbers when struck, so the boss fight builds and plays correctly.

When the hand is hit, InquisitorHand reads IsCritThisTime from the projectile into tempCrit. It then asks BattleInfoShowMng.BIMInstance.ShowBattleInfoText to show the damage as either TypeOfDmgInfo.Cri or TypeOfDmgInfo.Normal at transform.position. Elsewhere in the project these references are being updated to CriticDamage and NormalDamage. BehavAvatar, for example, moves from CritDmg/NormalDmg to the same pair. So the old names probably no longer exist on the enum, and this file fails to compile.

The fix is simply to point the same ternary at CriticDamage and NormalDamage. The position argument, the trailing true, and the order of ColorFlashOnHited and m_RelInquisitor.HurtArms stay unchanged. InquisitorHand_Punch has the same call twice and also needs AvatarTotalState compared against BasicAvatar.TotalStateOfAvatar.Alive, so I'll fix both files together. A check should confirm the build compiles, that a crit hit on the hand shows the critical style, and that a normal hit shows the normal one.